The stock query multiplies rows whenever an item belongs to more than one combination. It joins the item-element table only so the item-number filter can also match combination item numbers. Each extra element row repeats the stock row, so lists and totals come out inflated. The item-number search should still match either the item itself or a combination it belongs to, with each stock row returned once.

Right now the base query LEFT JOINs t_bd_item_element e on item_no and on the first four characters of branch_no, for every query. The only use of e is the item_no condition, which tests s.item_no LIKE @item_no or e.comb_item_no LIKE @item_no. The join is a one-to-many relation, so any item with several element rows for that branch prefix comes back several times. That happens even when no item_no filter is given. It probably also inflates any sums or counts built over the rows, and the on-the-way stock join is appended after it.

I'll drop the join and move the combination match into an EXISTS subquery inside the item_no condition. The subquery uses the same correlation on item_no and left(s.branch_no,4). The filter semantics stay the same, but each stock row can appear only once. I choose EXISTS over adding DISTINCT or GROUP BY because those would touch the select list and aggregates. I still need to check that no other part of the query, such as select columns, ordering or other filters, refers to alias e, because it will no longer exist. A test should cover an item with two element rows: it must return one row both with no filter and when filtered by a matching comb_item_no.